Two tests in this fixture, StopSpectrumAcquisitionFromASecondChannelEndsItEarly and StartingWhileAcquiringGivesExperimentFault, each repeat the same setup. Each connects, starts a long spectrum acquisition on a background task, opens a second channel, and polls until that channel reports it is acquiring. Because the setup is copied, any fix to the wait loop or the acquisition length has to be made twice, and more tests that need a running acquisition would copy it again. The setup should live in one place, and both tests should behave exactly as they do now.

Both tests run the same steps. They call extender.Connect(), run StartSpectrumAcquisition(Settings(20000)) inside Task.Run, open a second channel with Open(new Notify()), and sleep in 20 ms steps until second.IsAcquiring is true or the task has finished. Only the assertions after that differ. The first test stops the acquisition from the second channel and waits for it to end. The second expects a FaultException<ExperimentFault> when it starts another acquisition.

I'll move the shared setup into one private helper in the fixture. It has to give back two things: the second channel and the running task. The channel is the return value, and the task comes back through an out parameter, which fits how these tests already read. I could instead return a tuple or keep the task as a field. A field would carry state between tests, though, and a tuple is less clear at the call site. The helper must keep the two-part exit condition. If the acquisition fails or ends early, the loop still stops, and the first test's own assertion on IsAcquiring then reports the failure instead of hanging. Inside the helper the task is kept in a local variable for the loop and assigned to the out parameter, because an out parameter cannot be captured in a lambda or read before it is assigned.

No other code has to change. The two tests keep their assertions and cleanup as they are. The way to check the change is that both tests still pass exactly as before. No new test is needed for what is only a refactor.